Across the generated script classes, JScript equality operators are built with a bare numeric token code (53). A reader cannot tell which operator that number selects. The code should state that it means the loose `==` equality token, so it is readable and stays correct if token numbering ever shifts.

In this method, `tmp26_right` is created as `new Microsoft.JScript.Equality(53)`. The integer is an operator token, and nothing at the call site says that 53 means `==` rather than `!=`, `===` or another comparison. The same magic number appears across many sibling script classes, each building one Equality object and reusing it. I want every site to name the token through the `JSToken.Equal` enum value, cast to int because the constructor takes an int.

This should change readability only, not behaviour. That holds if `JSToken.Equal` equals 53 in the referenced Microsoft.JScript assembly, and I still need to check that. Some files import the namespace and can write `JSToken.Equal`. This file uses fully qualified names, so I write `Microsoft.JScript.JSToken.Equal`. The remaining occurrences in files I have not opened need the same treatment.

A test should pin down that `JSToken.Equal` is 53, and that an Equality built this way still treats values loosely, for example a numeric 1 equal to the string "1".